Every event the server emits carries the same EventId, so clients cannot tell events apart or de-duplicate them. Separately, when a tag's value cannot be read, the read result reports a write-related status code, which misleads clients. Events should get distinct IDs, and failed reads should report an appropriate read status.

When the event notification is built, the first field's "EventId" operand takes its value from nextEventId, but nothing advances that counter. Every notification therefore probably goes out with the same identifier. I want the counter to move forward each time an event is produced. A post-increment at the assignment is enough: the current event uses the current value and the next one gets the following number. I still need to check how nextEventId is declared and shared. If events can be generated from more than one thread, a plain increment could race, and an interlocked increment might be needed.

In the read path, when a tag's value is unavailable, the code records a timestamp in TagLastOpcDateSave, sets status to BadWriteNotSupported, and then fills obj with a type-appropriate default such as false for Boolean. That status code belongs to writes, not reads, so BadNotReadable is the accurate code for this branch. Tests should check that two consecutive events carry different EventIds and that reading an unavailable tag returns BadNotReadable.